A second server window, WebPatrolServer8's MainForm, needs to listen for meter connections the same way the existing WebPatrolServer window already does. The bind, accept-thread and close-on-exit logic should be shared rather than copied, so both windows behave identically and the socket setup can't drift between them.

Today this window's Load handler does everything inline. It creates a TCP socket, binds it to the port on IPAddress.Any, calls Listen(100), and starts a background thread that runs listen.ListenClient. That thread swallows the SocketException raised once the socket is closed. The new Server8 MainForm needs exactly this behaviour. Copying the block into a second form would leave two places to keep in step. So I'm moving it into a small static helper in the WebPatrolServer8 namespace, which this file already imports. The helper has one call that binds and returns the socket, and one that runs a ThreadStart on a background thread. Both forms then just assign listen.server and pass listen.ListenClient. The System.Net, Sockets and Threading usings become unused here.

The bind, backlog of 100, IsBackground flag and the SocketException catch should stay exactly as they are. Shutdown still depends on FormClosed closing listen.server, so that handler needs no change. Tests should start the form on a port, send a valid frame and get the 0x49 0x6E reply. They should also check that junk bytes produce the "x" row, and that disposing the window ends the listener cleanly.